The method that adds the service account to the IIS worker groups holds the two looked-up groups in variables named `group` and `group2`. The names don't say which is IIS_WPG and which is IIS_IUSRS, so the disposal code at the end is hard to check. Rename them to name the group each one holds. Behaviour must not change.

Today the method builds a WinNT root entry for the machine and a user path. It then tries to find IIS_WPG and IIS_IUSRS in turn, calling "Add" on each one it finds. Each lookup sits in its own swallowing try/catch. Both entries are disposed after that, and the root last. The code works, but `group` and `group2` hide which entry belongs to which group. A reader has to trace back to the Find calls to confirm both get disposed. I'll rename them `wpgGroup` and `iusrsGroup`.

I'm deliberately not restructuring into using blocks or a loop over the group names. That would change when disposal happens relative to the catches, and this is meant to be a pure readability pass. It matches the other renames, like `oldPath` to `scriptMap`, and the dropped redundant `Path.Combine` nesting. No other code refers to these locals. Since nothing observable changes, a test only needs to confirm the build still succeeds and that the null checks still guard every Invoke and Dispose.